The WinForms screen tests answer modal boxes in three separate ways. QueryTests has its own Boxes timer, RgsTests has its own timer and Modal table, and TraderTests has its own answering logic. These timers stay alive in the same process and fight over the same MessageBoxForm and file dialogs, so which class answers a box depends on test order and threading. The tests should share one way of answering boxes and dialogs that every class resets when each test begins. A modal form that nobody handles should make the test fail instead of hang.

Today QueryTests declares a static Boxes class at the top of its file. Its thread-static WinForms timer ticks every 100 ms, clicks the first button of any MessageBoxForm and records the text. It also fills the FileDialog's DialogForm when SavePath is set. RgsTests runs a second timer on a 50 ms interval with its own Boxes list, Modal dictionary and Handled set, and that timer sets DialogResult.Yes directly. TraderTests has a third mechanism guarded by s_active and s_answering. Nothing stops one class's timer from answering a box that another class expects to record, because every timer walks all of Application.OpenForms. QueryTests' timer also ignores the DialogForm when SavePath is null, so an unexpected save dialog just stays open.

I'm moving Boxes into its own file as the single answerer. It keeps Texts, SavePath, a Modal dictionary keyed by form type name, a set of forms already handled, and a stuck-form deadline so an unhandled modal is closed and the test fails. The timer stays thread-static, because a WinForms timer only ticks on the thread that created it. It also skips forms where InvokeRequired is true, so it never touches another thread's forms. A null SavePath now cancels the save dialog. Click and Field live there too, so RgsTests' F and Click helpers and TraderTests' list go away. Constructors call Session.Begin(this) rather than Boxes.Start() directly, which probably resets Boxes for each test. I still need to check Session.Begin to confirm that.

Tests should confirm that Texts starts empty in each test, even after tests run in other classes. Both the answer and cancel paths of the save dialog need coverage. An unhandled modal form should end the test within the stuck timeout rather than block the run.